In the combat rules tests, two tests about a targeted battle item each carry their own identical copy of the setup that builds the item. One test checks that the item waits for its cell and is consumed only when it lands. The other checks that cancelling the item by using it again keeps the next pick from applying it. The item removes the gem it lands on, and the player holds one of it in the battle loadout. Because the setup is copied, any change to how such an item is defined has to be made twice. The two copies could drift apart without anyone noticing. The setup should live in one place, the tests should read more briefly, and their behaviour should stay exactly the same.

Right now both ATargetedItemWaitsForItsCellAndIsConsumedOnlyWhenItLands and ATargetedItemCancelledByUsingItAgainIsNotAppliedByTheNextPick pass a multi-line lambda to Game.Start, and the two lambdas are identical. Each one builds a "Pick" ItemScriptableObject with id "item.pick". The asset has an ItemEffectComponent holding a single RemoveGemAt effect, with the scene's Player as sourcePlayer and Enemy as targetPlayer. The lambda adds the item to the ItemSystem's itemsInGame and to the ItemCollection's battleLoadout. It also adds an ItemInventoryEntry with quantity 1 to the database's startingInventory. After that, each test captures the asset in a local `pick` so it can later find the held battle item by ItemObject.

The only problem is the duplication. The setup is long and easy to misread, and someone changing one copy could forget the other. My plan is to move it into a private static helper that takes the Game, does all of the above, and returns the item. Each test then becomes `Game.Start(g => pick = AddAPick(g))`. The `pick` local stays because the tests still compare against it. I will add a short summary comment saying what the helper builds, because without it a reader would have to read the body to learn what the item does and that one is held.

I also thought about building the item once in a shared static field, or giving the test class a shared fixture. Both are worse here. The asset is created through `g.Scene`, so it belongs to each game's own scene. The lists it gets added to are per-game state too. A helper called inside the Game.Start callback keeps the setup at the same point in startup as before, and that matters because startingInventory presumably has to be filled before the game reads it. Returning the object from the helper is simpler than an out parameter, and it keeps the assignment visible at the call site. The same pattern is being used in the world and save tests, where repeated setup is also becoming static helpers, so the style stays consistent.

I have to be careful not to change anything the setup does. The item name, id, effect list, players, the three registrations and the quantity of 1 all have to stay exactly as they are. The assignment inside the lambda still runs before `game.StartBattle()`. The `Single` lookup on BattleItems still relies on exactly one held copy, so the helper must not add the item twice. Other tests in the file that build different items are not affected.

No new test is needed. The existing two tests are the check: if they still pass unchanged, the helper reproduces the setup exactly. If the helper forgot to register the item or gave it the wrong quantity, the `Single` lookup or the later consume assertions would fail.